Shop rows in the city screen, for both cards and items, keep generic GameObject names, so in the hierarchy and in tests every row looks the same. Each row should be named after the card or item it shows, as the event card and equipment templates will be.

Today the card and item shop row builders in CityScreenScene create a GameObject with the name they are passed. They add a CardShopItem or ItemShopItem, a Button, a CanvasGroup, and labels for name and price that start empty. The real card is filled in later, so the object's name never reflects what it shows. The event templates in GameData, CardPrefab and EquipmentPrefab, will get the NamedAfterCard component. For consistency the shop rows should get the same behaviour instead of each shop item script renaming its own GameObject. I want the component attached at build time, next to the Button, so every instantiated row carries it.

I probably also need to check whether NamedAfterCard finds its card data on a sibling component, and whether that works for ItemShopItem as well as CardShopItem. Empty labels at build time are an edge case, because the name should update once data is assigned and not stay blank. A test should build each row type, assign a card, and assert that the GameObject name matches it.